In Install.Utilites, the dialog helper still contains leftovers that make it harder to read. One is a Run object inside the inline-building loop that is built and then never used. Another is a confirmation window held in a variable named "home". Tidy this so the code says what it does, without changing how dialogs look or behave.

Inside the loop over arrText, each pass creates a Run and sets its Text to arrText[i]. The code then calls tb.Inlines.Add(arrText[i]) with the plain string, so the Run is thrown away. I'm deleting those two lines. The string overload of Inlines.Add probably wraps the text in a Run on its own, so the TextBlock should render exactly as before. I won't switch to adding the Run object instead, because that would change a working call only for style. The buttonText and action bounds checks that follow stay untouched.

In OpenWindowDialog, the ConfirmWindow is stored in a variable called "home", which suggests a main window it isn't. I'm renaming it to "window". The DataContext assignment and the return of ShowDialog().Value stay as they are. This fits the renames being made in the other utility files. A quick manual check that text and buttons still appear in the dialog is enough.